Some XML doc comments in the viewport rotation code carry param entries that only repeat the parameter name: "The viewport" for the viewport of the RotateInputWindowVM constructor, and "The rotation axis" for rotationAxis in Transform and in the RotateUndoItem constructor. These entries should be dropped so the comments keep only descriptions that add information.

The RotateInputWindowVM constructor documents viewport as "The viewport", and Transform documents rotationAxis as "The rotation axis". The same rotationAxis wording appears on the RotateUndoItem constructor. All three are echoes of the parameter name and tell a reader nothing. I am dropping just those param tags. The signatures stay as they are, so both parameters remain in use. The other tags stay: availableModes, angleInDeg and referencePoint, plus originalPosition and the rest on RotateUndoItem. I am not rewording the dropped lines into longer descriptions, because the wanted outcome is fewer restating entries, not new text.

Other files change along with this one, and probably get the same cleanup for the same wording. I still need to check that each one only loses tags and keeps its signatures. If XML documentation output is on, the compiler may now warn that viewport and rotationAxis have no matching param tag, because their sibling parameters are still documented. I have to check the build settings so that no warnings-as-errors rule breaks the build. Behaviour does not change, so there is nothing for a runtime test to pin down. A clean build and doc generation is the check.